When a page request or form post fails while the body is being read, for example because the server closes the connection early, the method throws but leaves the HTTP connection open. The same thing happens if an error occurs partway through a post. Repeated failures can use up the limited pool of connections to a host, and later requests then stall. Whenever a fetch or post ends, whether it succeeds or throws, the underlying connection should be released promptly. The behaviour of successful calls, including the returned text and cookie handling, should not change.

Every fetch method in this class follows the same pattern. It builds an HttpWebRequest, calls GetResponse, wraps resp.GetResponseStream() in a StreamReader, calls ReadToEnd, and then calls sr.Close(). The two post methods also call req.GetRequestStream(), write the encoded body to it, and then call GetResponse. On the success path, sr.Close() closes the response stream, and that releases the connection. If ReadToEnd throws, which happens when the server promises a Content-Length and then stops sending, sr.Close() is skipped. Nothing else closes the HttpWebResponse, so the socket stays open until the garbage collector happens to finalize it. The request stream in the post methods has the same problem if an exception occurs after it is opened.

The fix is to make the objects that own the connection be disposed at scope exit. I will use C# 8 using declarations on resp in all six methods and on postStream in the two post methods. Another option would be a using block around the StreamReader. I prefer the response because it is the real owner of the connection. Disposing it also covers any failure between GetResponse and the creation of the reader. Explicit try/finally blocks would work too, but they would add nesting to six nearly identical methods for no gain. A using declaration keeps each method body flat.

Scope needs a check. A using declaration disposes at the end of the enclosing method. That comes after outStr is computed and after the post methods copy resp.Cookies into the caller's collection, so the code that reads from resp still runs while it is alive. In the success path, sr.Close() has already closed the stream before resp is disposed. Disposing a second time should be harmless. In the post methods, postStream now stays open until the method exits, not just until its last write. The body is written in full and ContentLength matches it, so GetResponse should still proceed. Any explicit close of postStream elsewhere in those methods still needs a look, to confirm it does not conflict.

No signatures change, and the returned strings and cookie behaviour are unchanged. The existing comments about UTF-8 decoding and cookie replacement still apply as written.

A test should show that the connection is actually closed, not just that an exception is thrown. I plan to use a raw TcpListener on loopback. It answers with "Content-Length: 100" but sends only "abc", then shuts down its send side, and waits up to five seconds for the client to close. The test asserts that getWebPage throws an IOException and that the server sees the close. It then repeats the same check for post with a null cookie collection, which covers the request-stream path as well.